In the mailings dialog, the "resume" and "stop" buttons do nothing when clicked: their handlers are empty. A user who selects a paused or running mailing expects resume to restart it and stop to cancel it on the delivery service, with the list refreshed afterwards.

Right now BResumeMailing_Click and BStopMailing_Click have empty bodies, so the buttons appear and enable but have no effect. The client class already offers CancelMailing by job ID, and I expect a matching ResumeMailing. Each call returns false on failure, and the reason is kept in ErrorMessage. The job ID is the list item's Text, which the tests also use to find rows. So each handler acts only when exactly one job is selected in lvJobs. It gets a client from AlnedexHelper, calls the matching method and shows the error if the call fails.

The helper may return null, probably when the user cancels the password prompt. In that case I skip the call and show nothing. I reload the list afterwards in every case so the status column and the button states reflect the server. I still need to check that ResumeMailing and ShowErrorMessage exist on the client. A test should select a paused job, click resume and assert its status changes. It should do the same for a running job with stop.